The coordinate-system dialog silently accepts a malformed origin or X-axis point, such as "2,x". The bad field is skipped and the rest of the record is saved, so the user gets no warning and ends up with a half-updated coordinate system. An invalid point should be reported with a message, and nothing should be saved until it is fixed.

Closing the dialog also leaves things behind. When no database is connected, the base closing logic is skipped and the dialog stays hooked to point-picking from the view. The click handlers on the point text boxes are never detached either.

In the save path, each saved point (guarded by flags such as _IsValidSavedCord2) is parsed and assigned to pVal only on success: dOriginX/dOriginZ for the origin, dPtAxisX/dPtAxisZ for the axis point. There is no else branch, so a parse failure just leaves the old values in place and the method goes on to write the record. I am adding an else branch for each point. It shows a localized message, IDS_CMD_NODECSYS_ERR_ORG or IDS_CMD_NODECSYS_ERR_AXIS_X, titled with the product name, and returns false so the OK handling stops. I could fall back to defaults or save the fields that did parse, but a partial write is exactly the failure here, so refusing the whole save is the cleaner choice. Those string IDs still need to exist in the string table.

For cleanup, OnClosing and OnFormClosed both return early when isConnectDB() is false. That path skips base.OnClosing and base.OnFormClosed, and it also skips removing viewCtrl_GetPoints from the shared ViewCtrl. The dialog would then keep receiving picked points after it is gone. In the early return I will call the base method and unsubscribe from ViewCtrl.Instance.GetPoints; the connected path already unsubscribes through view. The connected path also detaches mComTxtPoint1_Click and mComTxtPoint2_Click from the Enter events of txtOrg and txtAxisX. Going by the handler names, they are probably attached to Click, which would make that removal a no-op, so I am switching it to Click. I should confirm the subscription site.

The test should enter a valid axis point, press OK, and check that dPtAxisX is saved. It should then set txtOrg to "2,x", press OK, and expect a message with dPtAxisX still at its earlier value, showing no partial save happened.